In the MT_CMD_A014 converter, the ConvertData overload that serializes a barcode record into bytes names its output buffer recvData. That is misleading, because the buffer is data being sent to the scale, not data received from it. The name should say what the buffer is, and it should match the other command converters that build outgoing buffers.

Today ConvertData allocates a 20-byte array and returns it zeroed when scaledata is null. Otherwise it puts the low byte of Barcodeno at offset 0 and the low byte of Barcodetype at offset 1. It then copies Barcodeformat from offset 2, capped at 18 characters. The only problem is the variable name recvData. It suggests an inbound buffer, which makes this outgoing path look like the opposite ConvertData overload that parses bytes. I'm renaming the buffer to sendbuf, the name I'm also applying in the C008, C003, A009, A032 and C007 converters, so every outbound serializer reads the same way.

This is a rename only. Buffer size, offsets, truncation and the null return all stay identical. There is no behavior to test beyond what existing tests already cover. A byte-for-byte check of the output for a sample record, before and after, is enough. The character cap still lets multibyte characters overrun 20 bytes, but that is outside this cleanup.